The two set-equality checks in the production collection class, one comparing full LR(1) items and one comparing cores, iterate with an untyped loop variable and cast it by hand into a shared local. That is noisy and easy to get wrong. They should read as plain typed loops with unchanged behaviour.

Both equality methods first compare Count and then run two containment passes. One pass walks pds and checks each item against this. The other walks this and checks each item against pds. Each method declares a single Production p up front, and each of its passes iterates as Object, assigns p = (Production)x inside a braced block, and returns false as soon as IsHasLR1 or IsHasSameCore gives a negative result. Sharing p across both loops adds nothing, and the explicit cast is exactly what a typed foreach already performs.

I'll switch each loop to foreach (Production p in …) and drop the braces and the outer declaration. A foreach with an explicit element type still casts every element, so a non-Production entry still throws InvalidCastException as it did before. The early returns and the Count guard stay as they are. Similar loops elsewhere in the project probably deserve the same cleanup. Any test should simply confirm that the true/false results for equal, reordered and differing sets are unchanged.